The type combo in the new-column dialog for plant templates (KDVorgabeAnlagenNeueSpalte) still refers to the old column-type options ZeichenFeld, Zahl0 to Zahl3 and Notiz60. KDMakroSpalteTyp.KDMakroSpalteTypOption now probably only knows Text and Zahl, so the dialog no longer builds against it. The dialog should list the column types under the current names and keep storing each type's integer as the selected value. The length field should stay editable only for text columns. Without this, users cannot add template columns at all.

Today the dialog fills cmbTyp through SetWerteliste with one semicolon-joined string. The string alternates each option's integer (CInt) with its name (ToString). That gives six pairs, ZeichenFeld, Zahl0, Zahl1, Zahl2, Zahl3 and Notiz60, and SelectedValue is later read back as that integer. A second place, a Select Case on UtilInt.NZ(cmbTyp.SelectedValue), makes txtLänge writable only for ZeichenFeld and read-only for every other type. Both places name members of KDMakroSpalteTypOption directly.

The enum now probably has only Text and Zahl. Other files are being brought to renamed enum members in the same way: EvrovanMsgBoxStyle.ButtonYesNo, EvrovanMsgBoxResult.EvrovanYes, and the KDStapel enums. So the cause is plain: these references no longer resolve. The fix is to map each old member to its new counterpart. The character field and the 60-character note become Text, and the four decimal variants become Zahl.

I could rebuild the list from the enum itself, for example with Enum.GetValues, so future renames don't break it again. But that would change the order and content users see in ways I can't check here. So I keep the existing hand-written six-pair shape and only swap the names, and the value;text format the comment describes stays as it is. The catch is that the list then holds Zahl four times and Text twice, each time with the same integer. That still needs a look: a user can't tell those entries apart, and whether SetWerteliste or the lookup in LoadMakroSpalte copes with duplicate values I should check before I rely on it. The decimal places and the note length that the old names carried are no longer in the type. Where they live now, if anywhere, is something I need to confirm elsewhere.

In the read-only switch, the ZeichenFeld case becomes Text. Under the old mapping only the character field was editable and the note was not. Because Notiz60 now also maps to Text, a column picked as the former note type gets an editable length. That is a behaviour difference I should be aware of. The comment above the Select Case still says ZeichenFeld and should be reworded to match. The comment says that in Anlegen mode this only runs after a committed selection. That ordering is untouched.

A test should open the dialog in Anlegen mode, pick a Text entry and check that txtLänge is not ReadOnly, then pick a Zahl entry and check that it is. It should also check that SelectedValue comes back as the integer of the chosen option, and that an existing column loaded through LoadMakroSpalte shows the matching type.